Pipeline tests have no data pool whose behaviour the test itself can steer. We can't make a pool fail on chosen messages or hold it back on purpose. So we can't check that a pool that fails on part of a batch still reports only the good messages as table-complete. We also can't check that a slow pool that allows discarding drops stale data. The test host should offer such a pool so these pool-level guarantees are covered.

Today the test host builds a service collection with logging, the pipeline services, an in-memory event bus and the fake device. Every pool a test can use comes from the library, so a test cannot choose when a pool runs or which messages it rejects. To pin down failure filtering and discarding, I want a small pool defined next to the host. Its `Process` waits on a `ManualResetEventSlim` gate held in its config and throws when any message has `x` equal to `0m`.

The gate starts set, so ordinary tests pass straight through. A lagging test can `Reset` it to build up a backlog. The config implements `IDataPoolConfig` with `HandlerType` pointing at the pool, and `Check` does nothing. A subclass that also implements `IAllowDiscard` gives the discarding variant without a separate pool. The pipeline probably resolves handlers from the container, so I register the pool as transient with the other services. `Configure` stays empty because this pool has no parent wiring of its own.

The tests should pin these down. When `0m` and then `20m` are written to a host pool, only `20m` arrives on the table-complete topic. With the gate closed on a discarding config, stale messages are dropped. This also needs the library pool to publish only messages that neither broke nor failed, rather than the whole batch. Marking an error should update the existing flow info in place instead of replacing it. `GetDataFlowOutputTopic` must cope with a message that has no flow infos.